The clan tests cover creating a clan and answering join requests, but nothing checks what a leader does once the clan has members. Promoting a member to officer and removing a member from the clan member list can break without any test failing. I want an end-to-end test in the clan test class where the leader promotes one member and removes another through the clan UI. It should confirm that the client's clan, the server's clan and the removed player all end up with the right result.

The class already runs a started game against a test server and uses ClanSteps helpers: CreateClan, RequestToJoin, ClanUpdates, ShowOwnClan, ServerClan, Field and Call. The existing case about accepted and rejected requesters ends by checking each requester's only service type, "joinClanSuccess" or "leaveClan". I can use the same building blocks. I create a clan and have two players request to join. Then I wait through ClanUpdates until game.Logic.Clan.members.Count is 3, which means both requests went through and the leader is there too. After that I open the own-clan view.

To drive the UI I look up each member's ClanMemberElement row by matching Data.PlayerData.UserId. I include inactive children, because rows may not be active yet. I run the game until both rows exist. I could call server or logic APIs directly, but that would skip the row handlers, and those handlers are the part I want covered. So I read the row's private _clanRoles list through Field and pass the index of the role whose string is "officer" to OnRoleChanged. For the other row I call OnRemove and confirm the SimpleDialog with OnYes. SimpleDialog lives in Rambo.Gui.Controllers, so that namespace needs a using.

The test should wait until the client clan shows the promoted member's role as "officer" and no longer contains the removed member's key. Then it should check the server clan for the same two facts. Finally, the removed player's last service should be "leaveClan". I use Last, not Single, because that player has probably already received a join-related service earlier.